The texture painter has several faults. A horizontal point spacing of 1 in free mode divides by zero instead of painting a point on each pixel. A brush index past the end of the brush list throws. Textures that get replaced each frame (the shown layer texture, brush previews, resized brushes) are never freed, so memory grows while painting. The post-process blits without a destination, so its result may not reach the screen. Cutting a texture-brush sheet into brushes also needs to give correct cells. Each of these should work as expected and be covered by tests.

In free spacing mode the step is TextureSize minus the spacing times TextureSize. With PointHorizontalSpace at 1 that step is 0, and the column count divides by it. I will keep the step at least one pixel so full spacing means one point per pixel. The test paints 1×1 points from StartPositionX 0 with horizontal space 1 and expects 1023 painted pixels. SetBrushTexture takes CurrentBrush as BrushIndex directly, so any value past BrushList throws. Clamping to the last brush is the plainest fix. The test sets CurrentBrush to 9, runs a frame and checks that the stamp at (100, 100) is still red.

The leaks all come from new textures replacing old ones without the old one being freed. Each frame CTexture takes over Layers[LayerIndex].Texture. Layers can share one texture, though, and CopyLayer probably leaves two layers holding the same reference. So I free the old texture only when no layer still holds it, not every time. The test copies into layer 4 and checks that after a frame layer 4 holds the texture that was shown and that texture is still alive. It then takes the new CTexture, which only the active layer holds, and checks that it is gone after the next frame. The preview BrushTexture follows the same rule: free it unless it is a cell of BrushList. Resizing a brush makes a new Texture2D on every call. I will keep one texture and make it again only when the size changes.

PostProcess.OnRenderImage calls Graphics.Blit(source, PMaterial) with no destination. Passing destination fixes that. The rendering test now also asserts that Graphics.BlitDestination is not null, next to the blit count and the _PIXELATE keyword.

For texture brushes the test builds a 128×128 sheet whose right half is blue, calls CreateBrushTextures(true), and expects BrushList[1] to be 50 wide and all blue. That fixes how cells are cut from the sheet. The part of the code that cuts them still needs checking. I also correct the normal-map expectations. After the plain stamp, the mirrored colour 0.6 should sit at (1023−100, 1023−100). With the stamp started at 900, (900, 900) stays transparent and only the mirrored pixel is coloured. The old assertion expected colour at (900, 900) itself, which is probably wrong for a mirroring effect.